The per-hero fighting-power table on UiMgr is named `uselessData` with a class called `UselessData`. It actually holds each hero's FightingPower and curSkillHurt, and many panels read it. The misleading name hides what the data is for. Give it a descriptive name everywhere it is used.

UiMgr keeps an array with one entry per saved player. It is built in the setup routine and filled by setFightingPower from level, weapon, wings and pets. It is also copied into playerOldPower. Each entry stores FightingPower and curSkillHurt. The pet, weapon-up, wing-up, select-pet, role-upgrade and up panels read from it, and so does the fighting-power test. Calling it "useless" is wrong, because the chapter entry check and the power display depend on it. I'm renaming the class to PlayerPower and the field to playerPowers. That is a pure rename, not a restructure.

The field is public and the class is [Serializable], so the serialized field name changes. Any scene or prefab values saved under the old name probably need a look. In practice the array is rebuilt in code at startup, so this likely doesn't matter. Every reference has to move together, including the doc comment on setFightingPower and the test. The existing test already checks that power rises after a level-up and after a weapon-level increase. It only needs to read through the new name.